The test setup that points the Facebook and Google OAuth endpoint settings at local stubs packs each option name and URL path into one "Name:path" string and splits it twice. The intent is hard to read and easy to break, so make the pairing explicit without changing which variables get set.

Right now the nested loop walks "Facebook" and "Google" and, for each, a string array like "Authorization:authorize". It calls endpoint.Split(':') twice, once for the option prefix and once for the path. That builds environment variables such as Facebook__AuthorizationEndpoint pointing at stubs plus "/facebook/authorize". It works, but the colon encoding hides the structure. It splits each string twice, and a typo in the delimiter would quietly produce a wrong name or an index error at test startup.

I'll replace the strings with an array of tuples and deconstruct them in the foreach as (option, path). The three pairs stay the same: Authorization/authorize, Token/token, UserInformation/userinfo. The variable names and URLs come out identical. I'm choosing tuples over a dictionary because order doesn't matter and the literal stays compact. Nothing else needs to change. The existing tests that go through the stubbed OAuth flow should keep passing unchanged, and that is what confirms the variable names and paths are still right.